Several UI scripts (the quick-match song list and the concert panels) use vague local names such as property, _object, tmpList, tmpConcert, tmpConcert2, act and actual. These say nothing about what they hold. Rename them so each name states its contents, and leave behaviour unchanged.

In QuickMatch, the count from DBFacade.Instance.getUnlockSongs() lands in a variable called property. The first-time hint checks that value against 3. The loop that destroys old rows calls each entry _object. Neither name tells a reader what it holds, so the plan is to rename them to unlockedSongs and row. The comparison (below 3), the Destroy call, and the rows.Clear() after it all stay as they are. The existing comments already cover the ordering details: Destroy takes effect at end of frame, and rows must exist before showSongs. I am not touching any logic.

The same cleanup applies to HUDConcert and HUDConcertContent. There the tmp-prefixed locals and the act/actual counters become concerts, disc, soonDisc, songs, cell, index and count. The renames are purely local, so there is nothing to migrate. A test only needs to confirm the scenes behave as before: the hint shows below three unlocks, rows are rebuilt cleanly, and the disc layout is unchanged.